In this pass, old-period locations from "Imported" data sources are still matched. The database pass already skips them, so the two passes select different sets of locations. This pass should exclude "Imported" sources the same way the database pass does, so that both treat locations consistently.

Today this pass picks a location when its DSource contains neither "SAP" nor "UNE_EN" and its GEnd is at most 1985. A location also qualifies when it is in Country "DEU" with GStart 1981 and GEnd 2010. The comment states openly that, unlike the database pass, "Imported" sources are not excluded. So an imported location with an early end year is treated here but skipped there. I want the two passes to agree, so I am adding a third check, that DSource does not contain "Imported", next to the other source checks. I am not pulling the filter into a shared helper, because this is a one-condition fix and the comment only needs flipping to say "As in".

The new check sits only in the first branch of the OR. Because of that, a DEU 1981–2010 location still matches even when its source is "Imported". I should confirm the database pass groups its conditions the same way. Contains is case-sensitive, so the match should follow whatever spelling the database pass uses. A test should check three cases: an imported location with GEnd 1985 is no longer matched, a non-imported one still is, and a DEU 1981–2010 location matches whatever its source.